When the loader builds a game object and wires up its scripts, it only supplies what the scripts declare through their RagTag field and event attributes. Many scripts also fetch components from their own object with GetComponent<T>(), either on themselves or on their gameObject, and expect those components to be present. Today nothing puts them there, so those calls return null and the scripts fail or behave wrongly. The loader should give each script's object every concrete component type that the script takes from itself this way, so objects come up complete.

The method walks the component's type and its base types while they stay in the game's assembly. For each type it reads the RagTag fields and the RagTagEvent methods and calls Part on the tagged child with the declared component type. A GetComponent<T>() call inside a method body leaves no attribute, so the only place that dependency appears is the compiled method. Asking every script to add a declaration is possible, but these calls are already scattered through existing scripts, so I want the loader to find them itself.

I will read each declared method's IL as bytes. I look for a call (0x28) or callvirt (0x6F) whose four-byte token resolves to a generic method named GetComponent. I accept it only when the receiver is this, meaning ldarg.0 (0x02) comes right before the call, or ldarg.0 followed by a call that resolves to get_gameObject. Because I scan byte by byte, I will sometimes land on operand bytes and not on opcodes. ResolveMethod then either throws ArgumentException, which I catch and treat as no call, or resolves to some unrelated method, which the name and generic checks reject. I pass the declaring type's and the method's generic arguments so that tokens inside generic code still resolve.

Before calling Part on the component's own gameObject, I keep only types that are Components, not abstract, and without open generic parameters, and I skip singletons, as the existing IsSingleton check does. Some patterns stay unseen: GetComponent(typeof(T)), lookups through a local or another object, and code inside lambdas or iterators, which compiles into nested types outside the walk. Part still needs a look to confirm it does not add a component twice. A test should check that a script calling GetComponent<X>() on itself, and one calling gameObject.GetComponent<X>(), each get an X on their object. It should also check that abstract and singleton targets are not added.